The method that returns the left Fn key number is named as if it concerns the English layout. Its own documentation says only the Japanese layout with DIP switch 2 off has a left Fn key. The misleading name confuses anyone reading the firmware-change and keymap checks that rely on it. The method should carry a name that matches what it actually returns, with behaviour unchanged.

GetEnglishLeftFnKeyNumber returns a positive key number only when GetKeyboardLayoutType reports KeyboardLayoutType.Japanese and dipSwitch[1] is false, which is DIP switch 2 being off. The summary above it says the same thing, and says this is the only place where IsValidKeymap accepts code 0x02. The word "English" contradicts both the body and the comment. Two callers in this class depend on it: IsNeedToChangeFirmForLeftFnKeyCode and IsChangeableLeftFnKeyCode, which both gate on a result greater than zero. I could swap "English" for "Japanese", but the layout condition already lives inside the method and could change. A neutral name, GetLeftFnKeyNumber, describes what callers get back without repeating that detail.

This is a pure rename. The body, the doc comment and both callers' logic stay as they are, so no behaviour moves. The test that uses the method to find the left Fn slot on SY-HB02J needs its call updated to the new name. Any other callers outside this class probably need the same edit; the compiler will point them out, and a search is cheap. The existing assertions, the False cases for IsNeedToChangeFirmForLeftFnKeyCode and the keymap comparison against GetDefaultKeymapData, already cover the behaviour. They should keep passing unchanged, and no new test is needed.